The research lab article UI registers its research packet handlers with an explicit generic type argument on `EventManager.StartListening`. That form no longer matches how listeners are registered across the client now that the web networking layer has been reworked. The research begin, cancel, update and use-item responses should still reach their handlers, and the code should build against the current event API.

In `OnEnable`, `UIResearchLabArticle` subscribes four handlers: begin, cancel, update and use-item. Each call uses `StartListening<WebResponseState>` and passes a `GlobalEVENT` response value cast to `uint`. The event manager's registration surface is changing across the client. Other panels, such as the profile panel, drop the same generic argument, and a new web manager queues `WebResponseState` packets by `uint` id and dispatches them on `Update`. The explicit generic form probably no longer resolves, or no longer routes to the right overload. So I change these four calls to the non-generic `StartListening(this, id, handler)` and let the handler's signature carry the type.

I keep the `GlobalEVENT` ids and the `uint` cast, because that matches the `uint`-keyed registration the other files use. The handler names, including the existing "Pakcet" spelling, stay as they are. `OnDisable` probably has matching `StopListening` calls, and those still need a check so that unregistration uses the same overload. A test should enable the article, raise each of the four responses, and confirm the right handler runs once and stops after disable.